The "set console title" action dialog does not keep its variable reference consistent. It stores the picked variable as a bare name, so the generated VB assignment to System.Console.Title probably gets the name itself rather than the variable's value. When the dialog is reopened, or when code is parsed back into the form, a stored value or reversed key does not select the matching variable. The parameter should hold a proper variable key, and the dialog should round-trip cleanly. A title that is plain text should leave the variable list unselected. The action should also keep any custom VB code the user edited in the dialog.

Right now the form writes GetSelectedVariableName() straight into Param1 and reselects with SetSelectedVariableName(Param1). The refresh handler passes that bare name to Tools.TransformKeyVariables. That function probably only rewrites text in the %(VARIABLE=name)% form, so a bare name likely ends up as literal text in the Console.Title assignment. Parsing goes the other way. Tools.ReverseKeyVariable on the snippet probably returns the key form, and handing that to SetSelectedVariableName cannot match a bare item name. Param1, the generated code and the parsed code all need to agree on one representation.

I'll make the key form the stored one. On OK, and when building code, I wrap the selected name as "%(VARIABLE=" + name + ")%". For selection, I add a small helper that walks Boutons_ComboBox.Items and selects only the item whose wrapped key equals the given string. I prefer this to stripping the wrapper with string slicing. Exact comparison against real items means any title that is not exactly one variable key, such as plain text, a mix, or an unknown variable, selects nothing and doesn't guess. The helper serves both the initial load and the code-parse path. Open points: the foreach casts each item to string, so I need to confirm the combo holds strings. Actions saved earlier with a bare name will no longer preselect anything, and whether that needs a migration still needs a look. If nothing is selected on OK, the earlier validation return has to keep an empty "%(VARIABLE=)%" from being saved.

The action class also changes. It must seed CodeEditor_Shown, CodeEditor_Used and CodeEditor_Text from UseCustomVBCode and CustomVBCode, and read them back after OK, so custom code survives editing. Tests should check several round-trips. A variable chosen in the dialog should produce a key-form Param1 and a Console.Title assignment that uses the variable. Reopening should reselect it, as should parsing that code back. A plain-text title should select nothing. Custom code should persist across reopen.